In the Match3 virus-handling code, the local that holds a virus element's GeneratedWithVirus value has a cryptic abbreviated name. This makes the stop-populate logic and the wonder-sprite cell filter hard to follow. The variable should carry a descriptive name so readers can tell it is the family that generated the element. Behaviour must not change.

The method reads virus.GeneratedWithVirus into a local called gwv. It uses that local in two places. First, when gwv is 0 or more and not already in StopVirusPopulate, it adds gwv to the set and marks stateChange. Second, inside ForEachCells, it picks the first virus element with a WonderSprite whose VirusFamily equals either fam or gwv. The abbreviation hides the fact that this is a virus family id. That matters most in the lambda, where it sits next to fam. I plan to rename it to generatingFamily, which says what it is and fits with VirusFamily.

This is only a rename. The negative-value guard, the Contains check and the first-match-per-cell rule all stay exactly as they are. Every use is in this method, so nothing else depends on the name. A related cleanup in the falldown code gives the ref counter in FindSourcePath a clearer name, but that is separate. There is no behaviour to test. It only needs to compile, and existing virus tests, if any, should still pass.